The map-points test that covers a battle fakes the return to the map. It calls the world map's hide routine directly instead of going back the way a player does. The test should return through the real BackToMap flow, so it catches regressions in restoring the level-point markers after a battle.

Right now the test enters battle with EnterBattleBegin and EnterBattleSuccess. It checks that the HQ's Resource_Lv_Point renderer is disabled and that b.getState() is 0. Then, standing in for the battle's exit, it calls WorldMapMgr.getInstance().HideObjForBattle(false) by hand and waits one frame. The comment says the battle's BackToMap makes that call at the start of its flight out. So the test assumes that wiring rather than exercising it. If BackToMap stopped calling it, or called it with the wrong argument, the test would still pass.

I'll replace the manual call with the real path. The test waits 31 frames, issues BackToMap through run.Do, and waits 31 frames more before asserting that the state is back to 1 and the renderer is enabled again. Thirty-one frames is probably enough for the entry to settle and for the flight out to finish, but I should check that number against the actual transition length. The assertions themselves stay the same; only the way back changes.